The text-painting code in this control uses misleading local names. `averageColor` holds the configured guides color, not an average. `blackBox` is the offset rectangle for a shadow that can be black or white. Rename them so a reader doesn't misread the contrast logic, and keep the rendering exactly the same.

In the else branch of the paint code, a local called `averageColor` is assigned `Root.Settings.guidesColor`. Nothing is averaged. The value is only checked to see whether its brightest channel is 128 or more, which picks a black or white outline brush. A rectangle called `blackBox` is copied from `ClientRectangle`, offset by one pixel in each direction, and used to draw the text with that brush. After that the text is drawn again on top in the guides color. Both names suggest something the code doesn't do. "black" is wrong whenever the brush is white.

I'll rename them to `guidesColor` and `shadowBox`. These match the existing comment, which already calls it a shadow contrasting with the guides color. Both names are local to this block, so nothing outside it needs to change. I won't touch the threshold, the offset or the drawing order. Because output has to stay pixel-identical, a rendering comparison with light and dark guides colors is enough to confirm behavior didn't change.